Several PLSDM test classes each carry their own copy of a helper that pulls the display strings out of a page's enumeration list. One copy doesn't sort, so a test hard-codes device order while the others compare sorted values. I want one shared, consistently sorted helper so list assertions read the same everywhere.

Right now the network page tests have a private DisplayStrings and the print-and-paper tests have a private Texts. Both cast each ArrayList entry to EnumerationListItem, take its DisplayString, and sort ordinally. The extended print modes tests have another Texts that skips the sort. So one test expects device order like "Normal", "High 1", "High 2", while another sorts its result by hand with Array.Sort using the default comparer. That drift is why I want one copy. The fixture class SampleDevice is already what every test uses, so I'll put a public static DisplayStrings there, sorted with StringComparer.Ordinal. That needs System.Collections and Com.HP.HPXML.Mapper imports for ArrayList and EnumerationListItem.

Then every caller switches to SampleDevice.DisplayStrings and the three private helpers go away. The extended print modes expectations have to be rewritten in ordinal order ("High 1", "High 2", "Normal" and "High 1", "Low 1", "Normal"), and the manual sort for TransferBeltCleaningList goes. Sorting ordinally is what makes "-1" come before "-2" before "0" in the contrast list and "1200 dpi" before "300 dpi". The tests should pin those orders exactly. Any other duplicated helpers in the project probably still need a look.